The leaderboard popup only shows the 100/75/50 prizes correctly on the first three prize texts. Texts after that drift out of order. Every group of three texts should repeat gold, silver and bronze so the displayed prizes match what players actually receive.

In `Start`, a counter `c` walks through the prize texts and a switch on it picks the amount. The counter goes up while `c < 3` and only then resets to 0, so it takes the values 0, 1, 2 and 3. That gives a cycle of four, although there are only three medals. The switch probably handles 0, 1 and 2, so the text at `c == 3` gets no proper prize. Every later group is shifted by one. Lowering the bound to `c < 2` makes the counter cycle 0, 1, 2, which lines up with gold, silver and bronze. I could instead derive the slot from the loop index modulo three, but tightening the existing bound is the smallest fix and keeps the current structure. I am also rewording the summary so it describes groups of three rather than only the first three texts.

The comment ties these amounts to `_PoolReward` and `UINotifyNews.ShowNotifyLeaderboard`. Those still need a look to see whether they share the same off-by-one grouping. A test should use six or nine texts and check that the amounts read 100, 75, 50 repeated, with no empty or shifted slot.